Guest patience drain rates are hard-coded as bare numbers inside the guest visit controller: 3 per second while waiting or wandering, 1 per second while travelling. Tuning them means hunting through logic. The rates should be defined once, named, and shared wherever patience drains.

Right now the controller passes literal rates to _guest.SpendPatienceOverTime. In the phase switch, ChoosingActivity while _waitingForActivity drains 3f, Moving drains 1f, Wandering drains 3f, and every other phase drains 0f. Separately, the donation branch (Phase.WaitingInDonationQueue or Phase.Moving with _part == VisitPart.Donation) drains 3f. The "3" for waiting appears in three places, and nothing ties them together. Changing one and missing another would quietly make the queue and choosing phases feel different.

I'll put two named rates on GuestVisitNeeds, a waiting rate and a travel rate, because that type already owns patience state via _needs.HasPatience. Then every call site reads from there. The values stay 3 and 1, so behaviour does not change. The 0f default stays inline because it means "no drain", not a tunable rate. I'll grep the rest of the project for other literal patience rates. A test should check that waiting, wandering and donation queue phases drain at the wait rate, and that moving outside a donation drains at the travel rate.